The text box handler that runs the first time an editor text box becomes visible has a misspelled name: it reads "Fist" where "First" is meant. The name shows up wherever the handler is hooked up and unhooked, which makes the code harder to search and read. Please correct the spelling without changing how the editor behaves.

Each editor text box gets a VisibleChanged subscription to TextoFichero_FistTimeVisibleChanged when it is set up. The handler casts the sender to TextBox and unsubscribes itself from VisibleChanged. It then wires GotFocus to TextoFichero_VisibleChanged and calls that method once directly. The problem is only the typo in the name. I rename the method to TextoFichero_FirstTimeVisibleChanged and update every place that refers to it: the subscription in the text box setup and the unsubscription inside the handler itself.

The unsubscription is the part that matters. It depends on the delegate created with -= pointing at the same method as the one created with +=. If I renamed one reference and missed another, the project would not compile. That makes a missed spot obvious instead of quietly leaving the handler attached. Since the method is private, other files probably do not reference it, but a quick project-wide search for the old spelling is still worth doing. Behavior should not change. A regression check should confirm that the first-visible logic still runs exactly once per text box and that later visibility changes do not call it again.